"View latest one record" breaks on some collections. It fails when a document contains a null field, and it fails when the collection has no documents at all. It should show null fields with an empty value and show an empty collection as just its name. Browsing real data should never fail.

Right now, for each non-Document value, BindDocumentToNode calls doc[key].ToString(). A null value therefore throws before its node is added. For nested documents the code adds a node and then finds it again with Nodes.Find(key, false)[0]. That search works, but it is roundabout, and it depends on Name being unique among the siblings. Nodes.Add already returns the index, so I'll use that to get the child. For leaves I'll pass doc[key] straight to string.Format. Format turns null into an empty string, so a null field shows as "phone : ".

In the menu handler, FindOne(new Document()) probably returns null on an empty collection. BindDocumentToTreeView then gets null. I'll fall back to an empty Document so only the root node appears. The test should add a null field to a customer and expect "phone : ". It should also create an empty collection and check that the selected info node reads just its name.